When a segment's mark has leading or trailing whitespace, the lookup for an existing profile by signature misses. A duplicate profile gets created instead of the existing one being reused. Marks that differ only by surrounding whitespace should resolve to the same profile.

Right now the loop looks up `definitionsBySignature` with the raw `actualRaw.Mark()`. `CreateDefinition`, however, stores the profile's code as `actual.Mark().Trim()`. The comment there even admits that the stored code can differ from the lookup key by surrounding whitespace. I haven't confirmed how `definitionsBySignature` is built, but it is probably keyed by the stored codes. If so, a mark like " A1 " never matches the "A1" profile, so we fall into the create branch and mint a new Guid and color every time.

The fix is to trim the mark at the lookup so both sides use the same normalization. Keeping the untrimmed stored code and doing the reverse would keep stray whitespace in the stored codes, so trimming the key is the better choice. The comment in `CreateDefinition` then needs to say that the key and the code are both trimmed. The second check on `reusableDefsById` stays the same. A test should feed a mark with padding against an existing trimmed profile and assert that the existing id is reused and no new definition is created.